The attachment upload code in the SpeedyCraft import does unnecessary work. It casts the document to UniDocumentModel even though the document already exposes OrderNr, Description and FileName. It also uses the unclear local name fiName. Tidy this so the code reads plainly, and keep the upload behaviour and error message exactly as they are.

Right now the loop casts myDocument to UniDocumentModel into myUniDocument and reads OrderNr, Description and FileName from that. Since myDocument already exposes those members, the cast adds nothing, and it could throw if an item were ever of another type. The file name also lands in fiName, which is hard to read next to the other locals. The same tidy-up is going on elsewhere: a dead try/catch that read ImportOrderProductAsNotDelivered is being dropped, and redundant (int) casts in filter strings are going.

I'll read the three values straight from myDocument and rename fiName to fileName. The formatted Error text must stay the same, so the one place it is used changes along with it. I don't need a new interface or helper, because the members are already reachable. There's no change in behaviour, so a test should check that a failed upload still sets Error to "Error upload local file to SC Attachment" followed by the file name and errorMsg.